The audio calls in the game are split between an older static sound helper and the newer audio manager that other gameplay code already uses. The Shallows area zone still goes through the old helper for its area music: the enter sting, the looping track, the spooky "_END" event with its Reflected_* parameters, and the global Level_INDEX parameter. The Shallows zone should use the same audio path as the other area zones so music and level-index behaviour stay consistent across areas, and so the old helper can eventually be retired.

Right now the Shallows zone calls the old Sound helper in several ways. Sound.PlayOneShot is used both as fire-and-forget for the enter_ sting and as a source of an FMOD EventInstance for the spooky "_END" event, where I then set Reflected_Torch, Reflected_Look and Reflected_All to 0. Sound.Instantiate builds the loop-loops music instance, which must not start on its own because I only call start() when spookyPlaying is false. Sound.GetParameter and Sound.SetParameter read and write the global Level_INDEX.

I am moving each call to the AudioManager equivalent that keeps the same meaning. Where I need the returned instance, as with the spooky end event, I use PlayOneShotSource. Where nothing is kept, I use plain PlayOneShot. The loop uses CreateInstance, which I expect to hand back an instance that has not started yet. This mirrors what AreaZoneNC is getting, so the two zone types stay alike. I could leave a few calls on Sound, but Level_INDEX must be read and written through the same API. If the set happened on one side and the get on the other, the float comparison against globalStats.levels.IndexOf(...) could compare values that do not line up. Sound itself does not go away: other code, such as BleachedElevatorScene, still calls Sound.UpdateSnapshot.

A test should check four things. Entering with Level_INDEX at 0 plays the enter_ sting. Entering from outAreaFrom with a matching index also plays the sting. When spookyPlaying is true, the loop instance is created but not started. Leaving during spookyTime fires the "_END" event with all three Reflected_* parameters at zero, and Level_INDEX ends up equal to the index of outAreaTo.